In the ports view drawer-title logic, the local variable `portStyled` holds only the "/protocol" tail, such as "/tcp", not a styled port. The name misleads anyone reading or changing how the title is built. It should be renamed to say what it holds, and the drawer titles must stay exactly as they are.

The title logic reads the hostname, or the Host IP when the hostname is blank. It then builds `portStyled`, which is an empty string when `proto` is blank and "/" plus the protocol otherwise. That value is only ever appended after the port number, as in "Port 443/tcp" or "web01 — 443/tcp". The name suggests the whole styled port string, but it is really just the protocol suffix. Renaming it to `protocolSuffix` makes the nearby comment and the interpolated strings read correctly. A wider restructuring of the nested ternary would mix a behaviour-sensitive edit into a naming cleanup, so I'm leaving that alone.

The variable is local and used in exactly the two interpolations of `DrawerTitle`, so nothing else needs to change. Behaviour stays the same, including when a port of "0" falls back to the host or to "Row details". A test should pin these outputs: with a host, without a host, with a blank protocol, and with port "0".